Two parts of the distributed cache manager do not work as they should. Which path a write's invalidation takes is decided by the WriteAndForget flag, but the rule should now depend on WaitForFullPropagation. Writes that set it should broadcast directly, and all other writes should go through the batching queue. Also, the queued touch and increment work has nothing that applies it to the slot tables. Until it does, sliding deadlines are never extended and queued deltas never reach the stored numbers. Both behaviours are needed for cache entries to expire and count correctly.

After a set, the manager computes `immediate` from `CacheEntry.eFlags.WriteAndForget` and passes `!immediate` to `broadcastEntryInvalidationEvent`. As the code reads today, WriteAndForget entries go through the batching queue and every other write is broadcast directly. The wanted rule turns this around so that it keys off `WaitForFullPropagation`: only those writes are broadcast directly, and the default write is batched. I set `immediate` to the negation of WaitForFullPropagation, which keeps the first argument's meaning (true means a direct broadcast) and keeps the rest of the call unchanged. The task is still not awaited in either case, and the comment has to say so. Other places that set or read WriteAndForget probably need a look too.

The increment worker `rqcworker_Increment` already hands groups to `ProcessIncrementGroupAsync`, and the touch path likely expects a per-slot handler as well, but neither handler is implemented. For increments I open an AppData context and group each slot's items by entry id. I sum the deltas and issue a single `ExecuteUpdateAsync` per id that sets `Value_Number` to `Value_Number + delta` in SQL and stamps `EditAt`. Doing the addition on the server means concurrent increments add up instead of overwriting each other, which a read-modify-write would risk. Summing before the update avoids one round trip per queued item.

For touches, the cleanup worker compares `SlidingExpirationAt` as milliseconds since `TimespanEx.TimestampSerializationEpoch`. The new deadline is therefore that "now" plus `slidingexp * 1000`, so the expiration is treated as seconds. Items that share a sliding expiration get the same deadline. I group by it and update each group with one `Where(ids.Contains)` bulk update, rather than one statement per entry. An empty group returns early. Failures in either handler are caught and reported through `DebugEx.Assert`, so one bad slot does not throw out of the consumer. The cost is that the failed batch is dropped, not retried.

A test should check several things. A write without WaitForFullPropagation should take the batched path, and a write with it should take the direct path. After a touch, `SlidingExpirationAt` should be roughly now plus the expiration in milliseconds from the serialization epoch, and entries in the same slot with different expirations should each get their own deadline. Two queued increments on the same id should add their sum exactly once and update `EditAt`. Entries in different slots should be updated in their own slot tables.